When a downloaded binary decrypts fine but does not open as an asset bundle, the async bundle loader logs a warning and never calls the caller's callback. The caller ends up waiting forever. Every load request should be answered, and a bundle that fails to open should report failure the same way other failed loads do.

Right now, when the async bundle load fails, the branch that handles the async error on waitAsyncList_[0] logs "file async error" with the entry's Name and sets isSuccess to false. It never invokes the delegate. The other failure paths do answer the caller; the existing test sees "False  " for bin_none, for example. So this one path silently drops the request. The fix is to call ExecuteDelegate inside that branch with false, the entry's Name, an empty string, false, the entry's Context cast to AsyncBundleCallbackContext, and null. That matches the shape of the other failure answers. I prefer this to a generic fallback elsewhere because it keeps the answer next to the point where the failure is known. I still need to check that nothing further down also fires the delegate for this entry, which would call the caller twice.

For the test, I register a binary "bin_bad" on WebApiServer. Its content is "not a bundle", encrypted with the same iv and key and passed through TreatUploadByte, so decryption succeeds and only the bundle open fails. The test should check that a fourth callback arrives and that it reads "False  ".